The stock movement page holds a few query results in temporary locals that are only assigned or returned on the next line. This happens in the product search, the total count and the recent movements page. Other pages in the project have the same pattern. I want the results returned or assigned directly, so the code reads more clearly. Behaviour must not change.

In the product search method, the filtered, ordered, top-12 product query goes into a local `products`, and the next statement only returns that local. The page loader works the same way. It stores the count in `totalCount` and then copies it into `_totalCount`. It loads the paged movements with their Product into `recent` and then copies that into `_recent`. None of these locals is used anywhere else, so they only add noise. I will return the awaited query directly and await straight into the fields. The same cleanup goes on elsewhere, in the product group loading, the `Html` call for the unit, a self-assignment and an `exists` flag. I am not changing the queries to go through a shared helper, because that would be a bigger change than this cleanup needs.

The main thing to check is that ordering and exception behaviour stay the same. The count is still assigned before `maxPage` and the clamping of `_currentPage` read it. `_recent` is still assigned only after the query completes, inside the same try block, so an exception still leaves the previous list in place. Existing tests, or a manual check of search, paging and page clamping, should show no difference in behaviour.